In the touch handling for swipe-to-pause, the local variable holding the touch's frame delta is called `origin`, which suggests a start position rather than a movement amount. This misleads anyone reading the pause-gesture check. It should be named for what it holds, with behaviour unchanged.

The code applies when `readyToSend` is false, there is exactly one touch, and that touch is in the Moved phase. It reads `touch[i].deltaPosition` into a variable named `origin`. It then computes the absolute slope as y over x and pauses through `NextLevel` on the Canvas when the slope exceeds 1 and y is below -1. The value is this frame's movement, not a starting point, so `origin` invites the wrong mental model. I'm renaming it to `delta` and dropping the redundant inner parentheses in the slope expression. Neither step changes the arithmetic.

The existing comments still hold. Float division of y by zero x gives infinity, so a purely vertical swipe still counts as steep, and the -1 threshold on y is untouched. Nothing outside this block reads the variable, so no other edits are needed here. A test would pin that a steep downward delta pauses the game while a shallow or upward one does not.